The painted moment diagram carries no value label, so a user sees the curve but not how large the bending moment is. The plot should print its smallest value in the same units and number notation the diagram's card already uses, so the drawing and the card agree.

The moment card already shows "M = -5.53 kip.ft" in the user's units. The plot underneath, reached through the private groupHelper on DiagramViewWithLimits, has a y range whose minimum is -15000 (PL/4 sagging at mid-span, drawn flipped). Painting the diagram still prints no number for that extreme. I want the diagram's paint to write the extreme in the card's unit system and notation. That means converting the plot's internal value through the same unit and formatting path the card uses, not formatting the raw plot value directly, because only that keeps the two in step. For this beam that should read -11.1 kip.ft.

The new label is probably shared with the other diagrams, so other screens now draw an extra value. The PDF export gains a third "5.00e3 N" from the shear card's largest value, which breaks the old count of two reactions. The beam view also shows the load as -1.00e4 N. I need to update those tests: the PDF wait loop should wait for at least two occurrences, and the beam assertion should cover the load. The moment test should paint the diagram into an SvgGraphics and pin the ">-11.1 kip.ft<" text.